The Android UI helper methods GetText, SetClickHandler, SetItemSelectedHandler and SetMenuItemState can only be called as static helpers today, with the class name in front and the control passed in as the first argument. Callers in fragments and activities should be able to call them straight on the control, as in textView.GetText() or item.SetMenuItemState(false). This keeps UI code short and easy to read.

These helpers are public static methods, and each takes the Android control as its first parameter: a TextView, a View, an AdapterView or an IMenuItem. GetText and SetClickHandler check for null before touching the control, and so do SetItemSelectedHandler and SetMenuItemState, each in its own way. The smallest fix is to put `this` on that first parameter so each one becomes an extension method. I leave the bodies as they are. This only works if the containing class is a non-nested static class, which I still need to confirm. I prefer this over adding instance wrappers or a new base-class method, because existing static calls still compile and callers gain the fluent form at no cost.

Null receivers remain fine. An extension call on a null control still reaches the method and hits the same null check, so `view.SetClickHandler(h)` with a null view behaves as it does now. I need to check whether any other class in scope already declares an extension with the same name and receiver type, since that would make calls ambiguous. Tests should call each method both ways and check the same result, including the null-control case.